Some property controls name their binding kinds with words the binding-type enumeration does not know: ComboBox, Standard, Checked, CheckEditToBool, NegatingCheckbox, Enabled and Text. Those controls fail to build or bind. These names should be accepted and should bind exactly as the value, label or label-and-value kind each one stands for.

The enumeration in Quarovan.Standard.Forms.DExpress lists the binding kinds, including Value, Label, LabelAndValue and Assign, which is last. Property controls that refer to any of the other seven names get no such member. I could rewrite every caller to use the canonical kinds. Adding aliases is smaller, keeps those callers as they are, and leaves the binding code untouched. Each alias is assigned its target's value, so the binder sees only the kinds it already handles. Assign needs a trailing comma once members follow it.

Because the aliases share values with their targets, Enum.GetName and ToString may return an alias name instead of the canonical one. Code that switches on or prints the kind needs a check. A switch cannot list an alias and its target as separate cases. NegatingCheckbox binds as plain LabelAndValue, so nothing in this enumeration inverts the value. Whether anything else should do that still needs a look. A test should assert that each alias equals its intended kind and that binding through an alias behaves like binding through its target.